When a survival run ends, the game-over screen's best star and best wave texts show this run's numbers, even when the run didn't beat the saved records. The "best" fields should show the saved best values so players see their real records.

Right now WaveUI.Record writes "BestStar" and "BestWave" to PlayerPrefs only when the saved best is beaten. That part is fine. The trouble is what it does next: it sets textBestStar to currentStarts and textBestWave to lastWave regardless. A weak run therefore shows its own numbers as the "best". The doc comment even says the texts show this run's values, so I'll update it too. The simplest fix is to read the texts back from PlayerPrefs after the save step, with a default of 0. That way they show the new record when one was set and the old record otherwise. I don't want to duplicate the comparison logic to pick which value to display.

For the test, I'll extend the survival game-over test in SurvivalTests. It will seed BestStar to 5 and BestWave to 9 before the run, which is probably more than the run reaches. After the final game over, it will assert the texts read "5" and "9". That pins down that the saved records are shown, not the run's values.